In the card picker, choosing a sort type from the dropdown does nothing to the list. The cards keep the generator's order, so a player who asks for a particular order never sees it. The list should reorder by the picked sort type, with the generator's order breaking ties, and a test should cover this.

Right now the sort-type handler in UICardSelect stores m_eSortType and calls UpdateUI, but it doesn't set m_bDirty. RefreshData only rebuilds the list when SetParams has marked it dirty, so a sort change leaves the old list in place. Even when the list is rebuilt, RefreshData just calls m_kGenerator.Gen and uses that order without ever looking at m_eSortType. That gives two fixes. The sort handler has to mark the list dirty. RefreshData, after Gen, has to sort cardList with a CardSorter built from m_kComparerList[(int)m_eSortType], and skip this when the type is SST_None. The sort has to happen before the empty slot is put in, so that slot still sits at row 0. Whether ties keep the generator's order depends on CardSorter being stable, and I still need to check that.

For the test, I set up three cards whose generator order is 1, 2, 3 and check that order after SetParams plus one engine step. Then I click m_kSortType[0] and expect 2, 3, 1. The window is destroyed in a finally block.